The wedge tests build their project by constructing the design-section wizard form, which ties plain calculation tests to a dialog and its side effects. The gravity-wall test also does not set the soil strengths along the wall's outline before computing stresses, as the analysis does. I want the project built the way a user builds one: a new design section, then a second stage dug to the excavation level with the text command "excavate right". The sliding and overturning factors should still match the hand calculation, with the wall's base friction at 66 % of phi.

Today NewProject adds an empty design section and then creates an FRM_Wizard with ground 100, the excavation level, water at 80, an empty support list and two spacing values. The object is never used after that; the test relies on the constructor's side effects to shape the section. That couples the calculation tests to a form. With no support levels, the wizard's Ncap was left at VB's default of zero, not -1, so a cantilever layout could end up with a phantom level. I am defaulting Ncap to -1 so the wizard is right too, but the tests should not depend on it.

The cleaner path is the one a user takes without the dialog. ADD_DesignSectionEmpty gives a section with ground at 100 and a default wall 60 long. It now also calls SetDefaultStageMethods on the first stage, so that stage is usable on its own. Then P3.DesignSections(0).AddStage adds stage 1. A MyVoiceCommandActionResult carrying "excavate right " followed by 100 − ELexc goes to DeepCommandCenter.HandleVoiceCommandResult for section 0, stage 1. The text is a depth, not an elevation, so for ELexc 96 the command digs 4 m. The water is no longer placed at 80; it stays at the section's default, which the comment calls far below. For dry sand that should not matter, but it still needs a check against the wedge expectations. I considered calling the excavation routines directly. The command path is the public entry point, though, and exercising it gives the tests more worth.

A new section's wall instance has no base friction; only the wizard and section files supply one. So the gravity-wall test sets W.BaseDeltaPercent to 66 explicitly. The hand calculation then uses delta = 66 % of phi, and the header comment should say so plainly.

The gravity-wall test also calls Calculate_RT_WallStress straight away. The analysis first calls MOD_RT_WALL.Place_RT_Wal_SoilP to fill the c and friction values on the wall's outline lines, so the test must do the same. Otherwise it measures a state the program never produces. Once that call is in, a unit mismatch shows: the outline's fri and frj take NodeSoil.FR in degrees, and the stress code probably treats them as radians. I am wrapping every assignment in RAD(...) in all three branches: the horizontal line, the NLayerchanged = −1 case, and the split above and below a layer change. Only the angles change; the cohesion values stay as they are.

The tests should pin down three things. The wedge results for the command-built section must still match the hand values. For the gravity wall (H 4, B 2, no key and no slopes), overturning FS must equal W(B/2)/(Pa·H/3), and sliding FS must equal W·tan(0.66·32°)/Pa with no passive resistance. A friction angle left in degrees would push the result far off that value, so the test also guards the radians fix.